The ball's pickups interact badly. A boost is supposed to pause boost spawning while it runs, but spawning never actually pauses. When the boost ends, a second boost spawner joins the first, and spawners keep multiplying over a run. Taking a health pickup freezes whatever slow-down or boost is active, so the ball can stay stuck at slow speed. Taking a second clock while one is active also leaves the ball slow for good. After any of these pickups, the ball should return to its normal speed and there should be exactly one of each spawner running.

Start launches three spawner coroutines: CreateNewBoost, PlusHealth and SpawnAd. Each spawner restarts itself at the end of its cycle. On a boost collision the code calls StopCoroutine(CreateNewBoost()), but that builds a brand-new iterator that was never started, so the running boost spawner is untouched. SpeedUp then starts another CreateNewBoost when it finishes. The result is two boost spawners, and the count grows with every boost. The health pickup uses StopAllCoroutines. That does halt the spawners, which Update restarts once the health state clears. It also kills a running SlowTime or SpeedUp halfway through, so the speed restore or collider re-enable never happens.

To stop one particular coroutine I need the exact IEnumerator instance that was handed to StartCoroutine. So I'll keep a field for each spawner and assign it every time that spawner is started. That covers Start, the restart in Update, SpeedUp's restart, and the self-restart at the end of each spawner. Because each spawner reassigns its own field when it loops, the field always points at the live instance. The boost collision can then stop boostSpawner, and the health pickup can stop the three spawner fields one by one instead of stopping everything. Stopping by method name is another option, but it would require switching every start to the string form. Keeping the references fits the code as it stands.

Once the health pickup no longer wipes everything, SlowTime runs to the end, and its overlap problem matters more. Each call saves constSpeed = speed before setting speed to 0.5. If a second clock arrives while the first is active, the second call saves 0.5 as the "normal" speed. Whichever call finishes last then restores 0.5. I'll add a counter of active slow-downs. Only the first one saves constSpeed, and only when the count returns to zero does speed go back. The effect then lasts until 2 s after the last clock and restores the speed that was current before the first clock. Each SlowTime still stops Sounds[2] when it ends, as before. The summary comment on SlowTime needs rewording for the new timing, and the comments near the health pickup and its restart in Update need rewording, since they currently describe StopAllCoroutines.

This counter only stays correct because nothing stops SlowTime partway through anymore. With the old StopAllCoroutines, the decrement would be skipped and the count would stay above zero forever. So the two fixes belong together.

On edge cases: the spawner fields are assigned in Start, so the stop calls on collision never receive null. Stopping an iterator that has already finished or was already stopped should be harmless. The spawner coroutines that clear old objects with Destroy and then restart themselves now assign their fields as well, so none of the starts leaves a stale reference behind. The boost path still sets cFollow.frame and resets rotSpeed as before.

The test should take a boost, wait until SpeedUp re-enables the ball's collider, and then count the coroutines the ball owns. The count should be exactly three, one per spawner. With the current code that count would be four, because the original boost spawner was never stopped. It would also be worth covering two overlapping clocks, checking that speed returns to its pre-clock value. Another useful case is a health pickup taken during a slow-down, checking that speed still recovers after the 2 s.